The sign-in panel tears down its sign entries in two places: when its data is refreshed and when it is released. The two copies can drift apart, so one path may leave stale entries or items behind. Both paths should clear the panel identically.

Today InitData walks m_signList, calls Close on each non-null entry, clears the list, and then calls ClearItem on every entry of m_dynamicComponents before it reads SignInDay and the other value for the next update. Release, after base.Release(), runs its own loop over m_signList with a comment saying null entries come from unfilled slots and are skipped. It is the same job written twice, and any later fix to one copy could easily miss the other.

I'll move Release's teardown into a private helper and call it from both InitData and Release. I prefer that to keeping InitData's copy, because Release's version already documents why nulls are skipped. Before I do, I have to check that Release's body does everything InitData's did: skip nulls, close entries, clear the list, and clear the dynamic components. Otherwise the refresh path loses a step. A test should refresh the panel twice and then release it, and pin down that no entries stay in the list, null slots cause no errors, and no dynamic component keeps its items.